When a marked-content span without an /MCID follows a span that has an /MCID but the same tag and /ActualText, a redaction rect over the second span leaves its replacement text in place. Spans under a rect must lose their /ActualText.

Today, every span's box is enqueued in ByTag under its TagKey, which is built from the tag, ActualText, AlternateDescription and ExpandedForm. This happens whether or not the span also has a non-negative MarkedContentIdentifier and is merged into ByMcid. The queue is probably dequeued in order when spans without an /MCID are matched later. If so, a figure with /MCID 0 and /ActualText (Signature) puts its faraway box at the front of the queue. The later figure without an /MCID is then paired with that box, misses the rect, and keeps its text.

The fix is to make the two maps exclusive. Spans with an /MCID go only into ByMcid, and only spans without one are enqueued by tag. I still need to check that nothing reads ByTag for spans that have an /MCID. A test should build both figures, put a rect over the second one only, and assert that the first keeps "Signature" while the second's ActualText becomes null. It should also check that the report is not Unsafe.